The app's in-process refresh events "people.changed" and "children.changed" are typed as raw string literals in every view model that raises or listens for them. One typo would silently break list refreshes with no error. Producers and subscribers should share a single, compiler-checked definition of each event name.

In AddExternalViewModel, a successful create raises "people.changed", and it raises "children.changed" only when childIds is non-empty. The same literals appear in many places. AddStaff, AddTerminal, AddChild, ParentWizard, PersonDetail and AdminLocations raise them. MyChildren, AboutMe and AboutMeEditor subscribe with On and Off. Because the event bus matches on the string, a misspelled name on either side just means a list never reloads, and nothing flags it. AdminLocations already raises a named LocationsChangedEvent, which suggests the pattern. A per-class constant would not help, though, because these names cross many classes. So I want one shared static holder, AppEvents, with PeopleChanged and ChildrenChanged.

The values have to stay exactly "people.changed" and "children.changed", so any remaining string users elsewhere keep working. I'll search the whole project for leftover literals, including in files I'm not editing. Raise order and conditions stay the same, including the childIds.Count > 0 guard. A test should pin both constant values and confirm that a handler registered via On(AppEvents.ChildrenChanged) fires on Raise.